The drop-down editor that fills and sizes a list box of standard values is hard to read. Loop variables carry meaningless names like obj2, the text variable is misleadingly named presentationAttribute, and there are redundant casts. The code should read clearly, and the list's contents and sizing must not change.

The current loop walks standardValues and adds each value not already in listbox.Items. When ShowPreviewOnly is false, it measures that value's text with graphics.MeasureString to widen max. Afterwards it sets the list box height from font.Height + 2 and PreferredHeight, capped at 200, and sets the width from max and the editor bounds. The names obj2 and presentationAttribute say nothing about what they hold. The string is just the value's text from GetValueAsText, not an attribute. So I rename them to standardValue and valueText.

The explicit (float) cast on max is redundant, because Math.Max with a float argument already picks the float overload through implicit conversion, and the outer (int) cast stays. The (int) around font.Height + 2 is also redundant, since Font.Height is already an int. Removing these casts doesn't change any result. This is purely a readability cleanup, so a check should confirm that item order, the computed width including the 0x18 padding, and the height are the same as before. A related tidy-up drops an unused AutomationProperties alias in another file.